In the reception welcome-text window, the private flag that records whether the greeting or the menu text is being edited is named WelcomeText. That reads like a text field, not a boolean. It should get a clear boolean name so the confirm logic is easier to follow, with no change in behaviour.

Today FrmWelcomeText keeps a private bool called WelcomeText. loadData assigns it from its isWelcomeText parameter, and buttonEx1_Click branches on it to call UpdateWelcomeText for the greeting, with the other branch presumably handling the menu text. Because the name looks like a string holding the greeting, a reader could easily mistake the branch in the click handler for a test on content. I'm renaming the field to isWelcomeText so it matches the parameter and the doc comment that calls it a true/false switch. Since the parameter now shadows the field in loadData, the assignment has to keep the explicit this. qualifier.

The field is private, so only the declaration, the assignment in loadData and the read in buttonEx1_Click need updating, though I'll still search the class for any other use. Related renames of unclear names in the reception tree views and list code are going in alongside this. There is no behaviour to test beyond checking that confirm still takes the right branch for each mode.